The SFTP server address and password are written directly into every place the document manager opens an SFTP connection. Moving to another server or rotating the password means editing and rebuilding the code. They should come from the application's configuration instead.

Right now this file builds an SftpClient in two spots. One renames a file out of the cola_pendientes upload folder into ruta_destino. The other lists the contents of ruta. Both pass a literal host, port 222, the user "usuario_sftp" and a literal password. The same literal constructor appears in several other Gestor_Documental and Gest_Docum methods, so one edit per call site has to be repeated everywhere. Otherwise some paths would keep hitting the old server. I read the host and password from My.Settings.ServidorSftp and My.Settings.ClaveSftp. Port and user stay literal, since only the address and the password need to vary right now.

A shared factory method would avoid the repetition. But it changes every call site's shape, and simply swapping in the settings values keeps this change mechanical. Both settings entries still need to be defined in the project settings with those exact names. An empty or wrong value will probably surface as a failure in Connect, not at startup. A test should confirm that changing the configured values redirects both the rename and the directory listing without rebuilding.